Every component test file carries its own private copies of the same helpers. Each has its own way to set inputs and solve, to draw the viewport preview into the recording pipeline, to read back its 2D texts, and to render a canvas face into a bitmap and click a control on it. The copies have already drifted apart. The result-view tests set inputs by index and call CollectData and ComputeData directly, while other files set inputs by name through the plugin host. The helpers should live in one place, so that all component tests drive components the same way the host does.

In this file, `Run` pushes the model into `Params.Input[0]` with `AddVolatileData` on path 0 and then calls `CollectData` and `ComputeData` itself. `Preview` builds a `DisplayPipeline` and `GH_PreviewArgs`, then draws meshes and then wires. `Texts` picks out the `Draw2dText` calls. `RenderAndClick` draws the face into a 400×500 bitmap, reaches a private rectangle by reflection, asserts that its left-middle pixel is not white, and left-clicks its centre. The deformation test works around `Run` by writing the scale factor straight into `Params.Input[2]` before calling it. The shell and dynamic test files have near-identical copies: a named-input `Run` that goes through `PluginHost.SetInput` and `PluginHost.Solve`, plus `Assemble`/`Analyse` wiring and their own reflection-and-click code.

The duplication is what causes the trouble. The index-based `Run` here does not solve the way the host does, and it can only feed the first input. So each file grows its own variants, and a fix in one file never reaches the others. I'll move all of it into one internal static `TestHost` class and pull it in with `using static FEMur.Tests.TestHost`. That keeps the call sites reading exactly as before: `Run(...)`, `Preview(view)`, `Texts(display)`.

For the shared `Run` I'm keeping the named-input form from the shell tests rather than the index form from this file. Names survive reordering of a component's parameters, and they let one call set several inputs. The deformation test then collapses to a single `Run(new DeformationView(), ("AM", model), ("S", 20.0))`, and the beam and reaction views take `("AM", SolvedCantilever())`. I still need to confirm that "AM" and "S" are the names `PluginHost.SetInput` matches on these views. The old code never relied on names; it used positions 0 and 2.

There is one edge case in the shared `Run`. Any non-string `IEnumerable` value is spread into a list. A `Model` passed as "AM" has to go in as a single item, so I should check that `Model` does not implement `IEnumerable`. If it did, it would quietly become a list of its parts. A plain `double` for the scale is fine. `Assemble` now passes the sequences through as they are, with no `ToArray`, and defaults the joints to an empty array. That suits the shell and dynamic callers, which previously had no joints argument.

The `RenderAndClick` helper goes away here too. It is replaced by the host's split into rendering on every channel, reading a private field, and clicking the middle of a control, so the two canvas-face tests in this file have to be rewritten to those calls. The unused usings — `System.Drawing`, `System.Reflection`, `System.Windows.Forms`, `Grasshopper.GUI`, `Grasshopper.GUI.Canvas`, `Grasshopper.Kernel.Data`, `Rhino.Display` — come out with them. `GH_IO.Serialization` stays, because this file still round-trips the beam view's settings. The shell and dynamic files lose their own copies of `Run`, `Out`, `Messages`, `Assemble` and the reflection helpers, and their header comments need updating to match what those files still test.

The tests themselves should keep pinning the same behaviour. The beam force view must have no errors after solving and must draw the auto-scaled diagram with end labels. The reaction view must draw one upward arrow for Fz. The deformation curve must end at 20 × tip Uz to six places. Now that they run through the host's solve path, an input-name mismatch or a runtime error will show up in those same assertions rather than need new ones.